Several local variables in the guild-wars code have misspelled or misleading names, such as `allines`, `raidus`, `NonGuildTamer`, `mindDistance` and `xIsTamedOnly`. These make the logic hard to read and review. They should be renamed to clear, accurate names without changing behavior.

In GuildUtils, the ally lookup builds a lowercased `tgw_ally_<guild>_` prefix. It splits `SyncedAllies.Value` on newline and carriage-return characters into a local called `allines`, then checks each trimmed line against that prefix. The name is only a typo. Renaming it to `allLines` fixes the spelling, and both the declaration and the foreach have to change together. The split separators, the `RemoveEmptyEntries` option and the case-insensitive prefix match all stay exactly as they are.

This is one part of a wider readability pass, and other files get the same kind of fix. Examples are `raidus` to `radius` in the ward patrol, and `xIsTamedOnly`/`isForced` to `weaponIsTamedOnly`/`isEnemy`. The double-negated tamer condition is also rewritten into its equivalent `creatureIsGuildless || IsSameGuild(...)`. Since only local names change and the rewritten condition is equivalent, no behavior should shift. A test would only need to confirm that ally lookup still returns the same lowercased suffixes for multi-line input that contains blank lines.